Opening a PDF through the main window's picture menu, with its page prompt, has no UI test. A wrong page number should be refused with a message, and a valid page should become the displayed picture. Both paths need covering, and the test should reuse the existing one-page sample PDF.

ExtractImageTests already holds a small one-page PDF in the private constant OnePagePdf. It is a 100 x 100 pt page with a black rectangle from (10, 10) to (50, 40), with PDF y pointing up. I want the new main-window test to write that same document to a temp file. It will answer the page prompt with "2" and then "1". It should check that only the String199 message appeared, and that ActualPicture is square, dark in the lower left and light in the upper right. Copying the PDF text into the second test class would leave two sources to keep in step.

The smallest change is to widen OnePagePdf from private to internal so the other test class in the assembly can read ExtractImageTests.OnePagePdf. The content, the comment and the stream Length of 16 stay as they are, so the existing extraction tests see exactly the same bytes. Nothing else in this file needs touching.